A camera added to a configuration has no presets there: the truth table shows no preset rows for it, and preset-to-camera lookups fail. Also, saving and reopening a project loses whether the camera is allocated. Both should survive so camera configurations work end to end.

Right now CCameraProps builds its thirteen CCameraPreset slots in _CameraPreset, but the CCamera it holds in _Camera never receives them. The configuration works from that camera, so GetCameraPresetsInConfig and DoesPresetBelongToCamera find nothing for it. I want the camera to hold the same preset array reference rather than a copy, so later edits stay in sync. I will set it in the constructor once all thirteen slots exist. The Camera setter also has to set it, because assigning a new camera would otherwise drop the presets again.

For persistence, ToXml writes attributes such as Port but not _IsAllocated, so a reopened CCameraProps comes back with the default value. I will write IsAllocated in ToXml and parse it in FromXml next to Port. Files saved before this have no such attribute and probably just keep the default.

The test should check several things on the active configuration after the unit is added. There should be thirteen enabled presets. Each should have its own RoomLocationID. The last preset should belong to the unit's camera. Finally, a ToXml/FromXml round trip should keep IsAllocated true.